The test suite reads and writes the real user configuration on Mono, under ~/.config/DucoUI/configuration.txt. A developer's own settings can therefore change how the tests behave, for example a configured server that offers a new version at start. Running the tests can also overwrite that file. The tests should run against a fresh, private configuration location, so they are repeatable and leave the user's settings untouched.

On Mono the configuration lives under XDG_CONFIG_HOME/DucoUI, and nothing in the test assembly changes that. Every test that opens a window or saves settings goes through the developer's real file. I want the variable pointed at a new, unique temporary folder before any code reads it. A module initializer is the earliest hook and covers every test class at once, so I prefer it to setting the variable in each test's constructor or in a fixture. That avoids any order dependency. The target framework probably lacks ModuleInitializerAttribute, so I declare it internally in System.Runtime.CompilerServices; the compiler only needs the name. A Guid in the folder name keeps separate runs apart.

This also matters for the ringer-creation test, which now adds a "ringer Number4" row and expects "Number4, Ringer". FindRinger's surname-first comparison depends on the SurnameFirst setting, and a user's config must not sway it. A test should confirm that results do not depend on ~/.config contents. The temp folders are never removed; that still needs a look.